When a new row is inserted and no transaction is open, the Id given to the entity can be wrong, such as zero or another row's Id. Newly inserted rows must reliably get their own generated Id back, for both the SQLite and MySQL backends.

Right now the insert path runs the INSERT through `_currentDb.ExecuteCommand` and then issues a separate `ExecuteScalarCommand` for `last_insert_rowid()` (when `DbType == 2`) or `LAST_INSERT_ID()`. Both of those functions are per-connection. Outside a transaction, each command can probably take a different pooled connection, so the second call may read the value from a connection that never did this insert. The result goes through `Convert.ToInt32` into `entity[table.Name + ".Id"]`, so a bad Id is stored without any error.

I don't want to wrap every insert in a transaction or pin a connection. The simpler fix is to send the INSERT and the SELECT together as one `ExecuteScalarCommand` and keep the same parameters, so both statements run on one connection. This needs both providers to accept multi-statement command text and to return the scalar from the last statement, which I still need to check. A test should insert concurrently or with pooling and no transaction, then assert that each entity's Id matches its row.